Several test classes each carry their own copy of the "quit, start again and pick the saved game" steps. The copies differ slightly: some step a frame after Start and some do not, and some pick by First rather than Single. I want one consistent way for all tests to do this.

Right now MapTests has private Restart and ChooseGame helpers, and PathTest has ContinueGame. HUDTests inlines the same sequence, and ZoombinivilleTests' RestartAs repeats the choose step. These copies have drifted. ContinueGame never calls Engine.Step after OnStartButton. MapTests and PathTest find the toggle with First, which quietly picks one if two saves share a name. HUDTests and ZoombinivilleTests use Single.

I'll put both helpers on GameTest so every subclass shares them. One picks the saved game. The other quits, starts to Zoombini Isle and picks. I'll use Single because a duplicate or missing save should fail loudly. I'll always step once after Start. Callers of ContinueGame then wait with WaitForScene, so the extra step is probably harmless. I should still confirm that JourneyTests and RestCampTests still reach their scenes. RestartAs does not quit first, so it keeps its own body and only reuses the choose step. The existing restart tests in the Map, HUD, Journey, RestCamp and Zoombiniville classes should pass unchanged.